When feeds-and-speeds calculation information is requested in a specific unit (for example inches while the user's base unit is metric), the server is asked in the assembly's model unit or the application's current units instead. The caller's requested unit should be the one sent, so the returned ranges and values match what the caller expects.

Today GetFeedAndSpeedCalulationInformation picks the unit on its own: it uses assembly.FeedsAndSpeedsDataModel?.Unit and falls back to applicationSettings.CurrentUnits when the assembly has no model. The provider method above it, GetFeedsAndSpeedsCalculationInformation, apparently already receives a unit from its caller, but it calls the wrapper without passing it on. So a request for inches can quietly become a request in metric. I could try to make the fallback smarter, but the caller is the only one who knows which unit it wants. The right fix is to add a Units parameter to the interface method and its implementation, pass it straight into GetFeedAndSpeedCalculationInfo, and drop the fallback along with its comment.

The provider call site has to forward its unit. Any other implementers or callers of the interface method probably need updating too, and I still need to look for them. A test should register a server route for Material/GetFeedAndSpeedCalculationInfo and capture QueryContextFields.Unit. It should use an assembly whose FeedsAndSpeedsDataModel is null while the user's base unit is metric, call the provider with Units.Inch, and assert that Inch was sent.